The DAQmx provider models no longer build against the current `MeasurementValueFormatter.Unit` enumeration in CBSCommon, whose members now have plural or spelled-out names. The current output model still uses `Unit.Amperes`. It should use the member name that exists now, so the provider compiles and keeps reporting and tagging current in amps.

The current output model states its `Units` as `MeasurementValueFormatter.Unit.Amperes`. It also tags the ranges it unflattens from `Datasheet.CurrentRanges` with that same member, because the datasheet always gives current ranges in amperes. The enumeration's naming has moved on. Elsewhere in the provider the same family of renames applies: `Second` becomes `Seconds`, `Volt` becomes `Volts`, `Hz` becomes `Hertz` and `Pulse` becomes `Pulses`. Here the current member I need to use is `Amps`. The old name no longer resolves, so this file has to follow along with the others.

I only want to swap the member name. The meaning stays the same: the unit is still amps, and the ranges are still built from the datasheet's flat current values. I am not adding a local alias like some of the input files do, because this file already uses the fully qualified name in both places. Both references need to change together so the reported unit and the range tags keep matching. Other uses of the removed names across the provider probably still need a sweep. A test should check that `Units` and every entry of the supported ranges carry `Unit.Amps`.